Scaling a batch of pictures holds on to memory and GDI handles much longer than it should. Every scaled bitmap, and the FTP transfer dialog, is left for the garbage collector once it has been saved or shown. Large batches written to the clipboard target, to a folder, in place over the originals, or to FTP can bloat the process and may run out of GDI resources. Each scaled image should be released as soon as it is written, and the FTP dialog should be released once it closes.

Each save path loops over `_formData.Images`, calls `sc.Scale(ii.Picture)` to get a new `System.Drawing.Bitmap`, saves it with `ii.Picture.RawFormat`, and then drops the reference. A bitmap wraps an unmanaged GDI+ handle and pixel buffer, so with many pictures those pile up until a finalizer runs. That cost scales with the batch, which is why large jobs are the ones at risk. `ScaleToFtp` creates an `FtpTransferForm`, shows it modally and never disposes it. A form shown with `ShowDialog` is not disposed when it closes, so its window resources stay alive.

In the three loops I plan to call `bmp.Dispose()` right after `bmp.Save`, so at most one scaled bitmap is alive at a time. I keep the loops flat rather than restructuring them. I wrap the FTP form in a `using` block. `exitButton_Click` still runs inside that block on OK, so the dialog's result is read before disposal. A `using` around each bitmap would also release it when `Save` throws, but the plain call is enough here. The FTP form has the same leak: it chains `Scale(...).Save(...)` onto a `MemoryStream`, so I wrap that bitmap in `using` there as well, which needs `System.Drawing` imported. The `MemoryStream` itself probably deserves a look too. A test should check that saved files are unchanged and that GDI handle counts stay flat across a large batch.